Main menu entries configured in the application settings file come back empty. Name, tooltip, active image and inactive image are all ignored, so users can't rename or re-skin the main menu buttons through configuration. The configured values for each entry should be read from the settings file and appear on the buttons.

The `MainMenuButton` class exposes `Name`, `Tooltip`, `ActiveImage` and `InactiveImage` as get-only auto-properties. When the application settings are deserialized from JSON, the serializer probably can't assign to them: there is no setter and no matching constructor. So each button under `MainMenu` comes out with null values even when the file contains them. The simplest fix is to give these properties public setters, which matches how other configuration classes are probably shaped. A constructor annotated for the serializer would also work, but it adds ceremony for a plain data holder that is only ever filled from the file.

The test belongs next to the existing settings round-trip test. It writes a small JSON file to a temp path containing one `MainMenu` entry keyed "Quellen" with all four fields. It loads it through `ConfigurationFile<Application>` with `loadFromFile: true` and asserts all four values on the button looked up by that key. The temp file is deleted in a finally block so a failed assertion doesn't leave it behind. I still need to check that nothing else depended on these properties being immutable.